Opening the Setting window against a connected unit, for example a 219A unit, fails while it fills the LOGOUT states grid. The grid gets eight state values from MDTLOGOUT, but it probably has only six state columns, so the row cannot be built and the window does not come up properly. The LOGOUT states grid should show the state bits it actually has columns for, so that Setting opens cleanly from Main and from tests. It should do this in every place that fills that grid, whichever firmware version is connected.

Today, each place that fills DGWStatiLogOut clears the rows and then adds one row. That row holds eight values: bit 0 through bit 7 of CLng(MDTLOGOUT), each masked with And 1. A DataGridView will not take more cell values than it has columns. If the grid has six state columns, as I believe it does, this Rows.Add throws while the settings load. In this file the same line appears in two branches, both just after CBLogOutPolarit.SelectedIndex is set. Another Setting partial has the same call written as separate arguments instead of an array, so it breaks the same way.

I'd rather trim the row to bits 0 through 5 than add two columns to the grid. The grid's columns are the intended set of logout states. Nothing in this area suggests that bits 6 and 7 mean anything to the user, so matching the row to the columns is the smaller and more honest fix. All three call sites need the same trim; if one is missed, the crash stays on whichever firmware path uses it. One edge case: if a unit already has bit 6 or 7 set in MDTLOGOUT, those bits are no longer shown. The code that puts MDTLOGOUT back together from the grid when saving still needs a look, to see whether those bits are kept or cleared on write.

While a test opens Setting without Main having run first, NomiSPN can hit a Main.int_trad that is not set yet. It should fall back to the default names instead of failing. A test should open Setting over a simulated 219A unit and check that the window shows without an exception. It should also check that the LOGOUT grid has one row whose six cells match the low six bits of MDTLOGOUT.